The IFC library is missing several helpers that the rest of the code now depends on, so it does not build. Entities need a hook to tidy themselves after their model is rearranged. Composite curves need a cache reset. A product definition shape needs a way to swap each representation item for the simpler items its optimization yields. It also needs a way to produce one brep from the items of its body representations. Without these, geometry simplification and brep extraction for products cannot run.

Other code probably already calls these members on BaseClassIfc, IfcCompositeCurve and IfcProductDefinitionShape, and that needs a check. The related renames elsewhere, hvr to optimizeFaces and DrawCurve to Curve, must match the definitions in the library. I am putting the new members in a separate partial block in the Ifc namespace so the existing classes stay untouched.

The cleanup hook is a virtual no-op on the base class, so only the kinds that keep derived data need to override it. ResetCache on the composite curve is an empty body because the composite keeps no generated geometry of its own; the geometry cache belongs to the caller. For optimiseGeometry I walk a ToList copy of each representation's Items, because removing and adding while enumerating the live collection would throw. When Optimize returns null or an empty list, the item stays. Otherwise it is removed and its replacements are appended, so those items move to the end and item order changes.

getBrepBasedOnItems skips IfcTopologyRepresentation and builds GeometryGenerateOptions from the given options with the flag set to true. It collects each item's getBrepWorker result and drops nulls. It returns null when there are no breps and returns a single brep as-is. Otherwise it joins the breps with the generate tolerance and keeps only the first joined piece, so disjoint parts beyond that are lost. Tests should cover these cases:
- an item is replaced by its optimized pieces;
- an item stays when Optimize yields nothing;
- the result is null with no items;
- a single brep passes through;
- topology representations are ignored.